Two scene builders both wrap each pre-game booster (stripes, popping, swirl) in a holder that carries SineScaleCandyLossy, because SetupBoosters pulses each booster's parent rather than the booster itself. The two builders do this in their own ways. One puts the holder under the booster's own parent and lines it up by local position. The other always puts it under the pre-game panel and lines it up by world position. The result should be one consistent behaviour for map and level. Each booster gets its own pulsing holder, placed where the booster already stands, and nothing moves on screen.

Here the loop goes over six boosters (preGame_ and preGame2_ variants). For each one it creates a holder with SineScaleCandyLossy in the constructor and parents it to the booster's current parent. It copies the booster's localPosition onto the holder, reparents the booster under the holder, and zeroes the booster's localPosition. The other builder handles three boosters differently. It parents the holder to buttons.preGame.transform no matter where the booster actually sits, copies the world position, adds the component through Part, and reparents the booster without touching its local position. Both produce a pulsing parent per booster. They disagree on where the holder lives, and maintaining two versions invites further drift.

I'll factor this into one params helper in this partial class so both builders call it. It parents the holder to the booster's own parent, which keeps the hierarchy intact if a booster isn't a direct child of preGame. It copies the world position and relies on the parent setter keeping the booster's world transform. Because a fresh holder has identity local rotation and scale, the booster should end up at roughly local zero, as the explicit zeroing did here. Copying localPosition would also work, since holder and booster share a parent. Using position matches the other builder, and it still holds if that parent is scaled.

The other builder loses its Part(holder, typeof(SineScaleCandyLossy)) call in favour of adding the component at construction. I still need to check that Part does nothing beyond adding the component, such as registering the object. A test should check several things. Each booster's world position is unchanged after wrapping. Each holder has SineScaleCandyLossy and sits under the booster's original parent. Each booster ends up alone under its own holder.